A web map can only be built from JSON that is already in hand. Callers working from an ArcGIS portal item have to fetch the item's data themselves before parsing. The web map's format version is also not easy to reach. We want to load a web map straight from a portal item, asynchronously, with either the map or the error handed back. We also want to read and set the version, and it must still round-trip unchanged when the map is written back out.

Today WebMap offers FromJson and ToJson. The "version" value, which the reader does not model, probably lives among the custom properties that round-trip. My plan for the version is a thin Version property over GetCustomProperty("version") and AddCustomProperty("version", ...). This is better than a new backing field, because a field would risk the version being written twice or dropped on ToJson. For loading, I will add a static FromPortalItemAsync(item, callback). It runs on the thread pool and builds the item's sharing data URL from the portal Url, trimming any trailing slash. It appends the token, escaped, only when there is one. It downloads the response as UTF-8 and passes it to FromJson.

Any exception, and a null result from FromJson, goes to the callback as an error, with a null map. The callback always runs exactly once, but on a worker thread, so UI callers must marshal back themselves. This mirrors the queue-and-callback style the new service helpers use. Tests should pin these points. The URL is built correctly with and without a token, and with a trailing slash on the portal Url. Bad or empty data reports an error. Setting Version shows up in ToJson, and reading a map keeps its version.